On the Horfinna form, most controls do nothing when used. Clicking the phone-list menu items (new, change, delete), the add, change and delete buttons in the phone panel, the log "add" button, the copy-to-clipboard menu items, or the rows of either grid has no effect. The timer that should close the form after a row is chosen never fires either. The handler code for all of these exists but never runs. Every one of these controls should respond as its handler describes, and each action should run once per user action.

This partial class of Horfinna has a full set of event handlers. They include dataGrid2_CellMouseClick, dataGrid2_MouseDown, toolStripMnuBreyta_Click, toolStripMnyEyda_Click, toolStripMnuNy_Click, btnChange_Click, btnSimiEyda_Click, btnSimiAdd_Click, btnAddAnnall_Click, dataGrid1_CellClick, the four clipboard menu handlers, dataGrid1_MouseClick and timer1_Tick. Each is declared as a plain Private Sub with no Handles clause. Unless something subscribes them elsewhere, none of them ever runs. That matches what users see: menus and buttons are dead, clicking a grid row loads nothing, and enabling timer1 at the end of the grid mouse-click handler never leads to Me.Close().

The cause is missing event wiring, not wrong logic in the handlers. The other partial files of the same class have the same gap: the search-box LostFocus and KeyDown handlers, btnLeita, btnBuid, dataGrid1_DoubleClick, dataGrid1_CellFormatting, dataGrid2_MouseClick and the log grid's formatting handler. So I want to fix the wiring consistently across all of them, not only in this file.

There are two ways to do this in VB. One is AddHandler calls in the constructor or in InitializeComponent. The other is a Handles clause on each method. I'm going with Handles. It keeps the subscription next to the method it concerns and needs no ordering against control creation. It also matches the names already used, which follow the control_Event pattern. The one prerequisite is that each referenced field is declared WithEvents. I still need to check this in the designer code for dataGrid1, dataGrid2, timer1, the tool strip items, the Mnu items and the buttons. The compiler will reject any Handles on a field that isn't. The spelling has to match the declared field exactly, for example toolStripMnyEyda, MnuAfritaLinu and MnuAfritaKtolu. VB is case-insensitive, but a misspelled name is a compile error, not a silent miss.

The main risk is double subscription. If InitializeComponent or a Load handler already calls AddHandler for any of these events, adding Handles makes that handler run twice. For btnSimiAdd or btnAddAnnall that could insert duplicate records. I need to search for AddHandler on these controls and remove any that overlap. The empty dataGrid2_CellFormatting gets wired too. That is harmless, since it does nothing. dataGrid2 will now raise MouseDown, CellMouseClick and, from the other file, MouseClick. The MouseDown comment already counts on the panel being hidden before the cell click reloads it. I should check the real firing order of these three events on one click. dataGrid2_MouseClick also hides groupBoxSimi, so I need to be sure the panel ends up in the intended state after a click.

The timer matters most. Once timer1_Tick is wired, the first tick after dataGrid1_MouseClick enables it closes the form. That is the intended behavior, per its comment. Still, I should confirm that nothing else enables timer1 early and that its interval is reasonable, so the form does not vanish unexpectedly. The clipboard handlers read xATNAFN, xATKENN and xATHEIM, which are presumably filled by the grid handlers. Before the row handlers were wired, those fields may never have been filled, so the copy output should be checked once everything is live.

A test should click each menu item and button and check that its handler's effect happens exactly once. That means the group box text and enabled boxes for "new", the delete button showing for "delete", the warning message when yRRN1 is zero, one inserted record per add, and the expected clipboard contents. It should click a dataGrid1 row and confirm that the form closes on the timer. It should click a dataGrid2 row and confirm that wlina follows the row index and the panel state is right afterwards. It should also confirm that nothing fires twice.